In the reading-thoughts lists, tapping a row in the first list does nothing. In the second list, tapping a row opens the detail with the current student's ID and avatar instead of the author's. Tapping any row should open the detail showing that row's author name and avatar.

In the first populate loop, each item gets its text filled in, including the comment count, and `YiZan` is computed from `mydata.YiZan`. Nothing is ever wired to the item's "bg" button, so a tap on that row has no effect. The second loop does wire a click to `OnClickMessage`. But it passes `GameDataManager.Instance.GetDefsData().StudentID` and `StudentHeadImg`, so every detail view shows the logged-in student, not the row's author. I will pass the row's own `studentName` and `TouXiangImg` there, since those locals are already in scope and match what the row displays.

For the first loop, I will look up the "bg" `Button` with `CanvasManager.FindGameObj` and add a listener that calls `OnClickMessage` with the same arguments. That reuses the existing detail path and avoids a second handler. The avatar could be null in that list, so I will pass `TouXiangImg ?? ""`. The lambda captures per-iteration locals, so each row keeps its own values.

If items are recycled, listeners could stack up. It is worth checking whether the list is rebuilt with fresh objects. A test should tap rows written by different students and check that each detail shows that row's author name and avatar, and that a row with no avatar still opens.